Two calculator UI tests check the wrong thing. The Pad Data test for issue 26 counts the grid's displayed rows on a two-pin chip. That count can be right while the panel still opens too short, so the user has to scroll to reach the last pin row. What the user should see is the panel opening far enough down that the last pin row is within the visible top area. The row-overlap test for Test Point, PGA and SMC inspects the layout before any data is filled in. It should also cover the populated state a user gets after pressing Demo, because overlaps can show up only then.

Today Issue26_PadData_FirstClickShowsEveryPinRow computes a CHP part, selects LandPatternTab and clicks BtnPadData. It then asserts that DGVPinData reports two displayed rows. DisplayedRowCount only says how many rows the grid itself can lay out in its own client area. It says nothing about whether the grid sits inside a container that clips it. If the host panel is too short, the grid may still report both rows while the second row is below the visible edge. The real complaint is about what the user sees, so the assertion has to be made in the coordinates of the visible container.

I'll find PanelTop from the window and take the display rectangle of the grid's last row with GetRowDisplayRectangle on Rows.Count - 1. I'll map it to screen coordinates with the grid's RectangleToScreen and then into PanelTop with RectangleToClient. The check is that the row's Top falls between 0 and PanelTop.ClientSize.Height - 1. This fails if the row is scrolled above the panel or sits at or beyond its bottom edge. One edge case matters: with cutOverflow set to False, a row the grid can't display comes back as an empty rectangle, and its Top would map to the grid's origin, not the row's real position. That case needs a look when the test runs. I'm checking only the top edge, not requiring the whole row to fit. That matches "opens down to the last pin row" and avoids a brittle dependence on exact pixel heights. PanelTop is probably the scrollable region that holds the pad data, but I should confirm that name is right in the form.

In the row-overlap theory, the setup lambda currently stops after SelType's BtnOK. I'll also click BtnCompDemo on the single Calc MDI child, so the PnlSilkPad, PnlWeb and land C rows are checked with demo values loaded. That populated state is when rows can grow and overlap. The summaries for both tests need rewording to describe the new checks. The layout code that makes these tests pass is probably elsewhere and still needs a look.